The WOW2 control's second event source, IWow2CtlEvents, raises many browser and hosting events that .NET code cannot handle yet. There are no handler types for navigation (before navigate, navigate complete, navigate error, document complete), new-window requests, title, status-text and property changes, the secure-lock-icon change, show-UI, URL translation, or the option and override key-path callbacks. Hosts need these to follow and cancel navigation, track page state and answer hosting queries. Each handler's parameters must match what the control sends, including values the handler writes back, such as a cancel flag or a result code.

This file holds one non-COM-visible delegate per IWow2CtlEvents event. Its summary says each parameter list must stay identical to the matching interface method. Today it covers OnChar, OnDocWindowActivate, OnDownloadBegin, OnGetHostInfo, OnHideUI, OnMenuBar and the print-template events. It has nothing for the navigation family, new-window requests, title and status text, property changes, the secure lock icon, OnShowUI, OnTranslateUrl, or the option and override key-path callbacks. Without a delegate type, the event interface cannot declare add_ and remove_ accessors for those events, so a host cannot subscribe to them.

I can't reuse the delegates of the other source, _DWow2CtlEvents. The new IWow2CtlEvents_Event interface says it shares event names with _DWow2CtlEvents_Event but uses different delegate types. That is why it spells out the accessor methods by hand instead of declaring C# events. So the second source needs its own delegates, named IWow2CtlEvents_<Event>EventHandler to match the ones already here. A single catch-all delegate taking an object array would lose the by-reference write-back and the marshaling, so I'm not using one.

Getting the marshaling right matters most. The URL, flags, target frame, post data, headers and status code arrive as VARIANTs passed by reference, so they are ref object with UnmanagedType.Struct. Document and window objects are IDispatch. pbCancel is [In, Out] ref bool, because the host cancels by writing true into it. The hosting callbacks end in [In, Out] ref int pRet, as OnGetHostInfo and OnHideUI already do. OnTranslateUrl and the two key-path callbacks hand back a string through a ref BStr, and their dw and dwTranslate flags are uint. OnNewWindow and OnNewWindow3 take ppDisp as ref IDispatch so the host can supply its own window. OnNewWindow3 also carries an int nFlags and two BStr URLs. OnSetSecureLockIcon gets a by-value VARIANT. OnPropertyChange, OnStatusTextChange and OnTitleChange each get a single BStr.

OnShowUI needs the IOleInPlaceActiveObject, IOleCommandTarget, IOleInPlaceFrame and IOleInPlaceUIWindow interfaces marshaled as UnmanagedType.Interface. I still need to check that these types exist in this namespace or are imported, or this file won't compile. Another edge case is that a handler may leave a ref VARIANT untouched. The control then gets back its own value, and that is fine. A BStr may also arrive null, so handlers have to cope with that.

Beyond this file, each new delegate needs a matching method on IWow2CtlEvents with the same parameters and DispId. It also needs add_ and remove_ pairs on IWow2CtlEvents_Event, plus support in the event provider and sink helper, which probably dispatch to these delegates. WOW2CtlClass implements IWow2CtlEvents_Event, so it has to expose the new accessors too. I'll keep the new declarations in the existing alphabetical order so they are easy to compare with the interface.

For tests, a reflection check should compare each delegate's Invoke signature with the matching IWow2CtlEvents method, covering parameter count, types, by-ref-ness and MarshalAs values. A mismatch there is exactly what makes an event fail to bind. A behavioural test should raise OnBeforeNavigate and OnNavigateError through the sink with a handler that sets pbCancel to true, and assert that the control sees the cancel. It should also check that OnTranslateUrl and the key-path callbacks return the handler's string and pRet to the control. A further test should confirm that OnNewWindow3 delivers nFlags and both URLs unchanged.